After the login configuration screen saves a new "Empresarial" connection string, the calls that build their connection from StringConexao keep using the old server and database until the application restarts. They should pick up the saved settings right away, so that changing the database from the login screen takes effect immediately.

StringConexao reads the "Empresarial" entry through ConfigurationManager.ConnectionStrings. That is the cached configuration loaded when the process starts. IntegracaoLogin writes the new connection string to the exe's config file, but under Mono, RefreshSection does not discard that cached section. So StringConexao still returns what was there at startup. Calling RefreshSection again would not help for that reason. Instead I open the config file fresh with OpenExeConfiguration(ConfigurationUserLevel.None) and take the entry from its ConnectionStrings collection. That always reflects what is on disk. The existing null and empty check, and the DbConnectionStringBuilder handling after it, stay as they are.

The legacy ADO connection has a related problem. Testar Conexão on frm_Login_Configuracao can leave ConexaoBd.CnBanco open, and ADO only accepts a new ConnectionString while the connection is closed. So CriarConexaoBancoLegado has to close it first when its State is adStateOpen. A test should save a different connection string and check that StringConexao returns it without a restart, and also that the legacy connection reconnects after a test connection.